In the conversion dialog, a run stopped with "取消處理" (cancel) cannot be retried. Starting again in the same open dialog fails at once as if it had been cancelled. Users should be able to cancel and then run again without closing and reopening the dialog.

Right now one CancellationTokenSource is created with `using var` when the dialog is built. The cancel button's Click handler calls Cancel on it, and the run reads from it too. A CancellationTokenSource cannot be reset. So after the first cancel, every later attempt in the same dialog probably gets a token that is already cancelled and stops right away. The run logic can be started more than once because it sets `running` and leaves the dialog open.

My fix is to replace the source just before a run starts, but only when cancellation has already been requested. A `using` local cannot be reassigned, so I make it a plain local and dispose it myself. First I dispose the old source at the point where I replace it. Then I dispose the current one right after `dialog.ShowAsync()` returns. Both lambdas capture the variable rather than its value, so the cancel handler and the run will see the new instance without any other change. A test should cancel a run, start it again in the same dialog, and check that the second run goes forward and can still be cancelled.